Every test class resets the engine, Photon and the game's statics its own way, and each resets only part of it. GameStateManager tests clear only some flags by hand, so leftovers from an earlier test can leak in. All tests should start from one complete launch state.

Right now the GameStateManager tests call EngineHost.Reset and then clear only the statics each test cares about. The running-state test sets IsRunning to false. The game-end test sets IsGameEnded and IsConnected to false. Neither touches isSimulation, Photon's connection, EventBuffer.OnEventCall or GameMaster.players. Tests run one at a time against global state, so anything an online or UI test leaves behind, such as a live Photon connection or a stale event hook, reaches these tests. Meanwhile OnlineTests and UiTests each keep their own partial reset.

I am moving all of that into one static World.Reset that rebuilds the engine, disconnects Photon and restores every static to its launch value. These tests only need a clean slate, not the backend or the profile folder. So they call World.Reset directly instead of deriving from World. The manual flag clears go away because Reset covers them. The tests should still pin down their ordering: the running change is announced before it takes effect, and the game end is announced exactly once.